The sale and cashier forms in the CashierSystemUI.Forms namespace open with long lists of using directives. Many of them name namespaces the form code never references, and some of those namespaces cannot be resolved in this project at all. That blocks compiling and clutters every file. The wanted outcome is that each form imports only what it actually uses, so it builds and reads cleanly.

This form imports BarcodeScanner_C.CameraDetection, CashierSystemUI.Business, ElroTra.SaleReports, ElroTra.UtilClasses, and several ServiceLayer.Services sub-namespaces: Factor, FinanceReceivables, Products, ReceiveReturn and Warranty. It also imports ServiceLayer.Utilities. Nothing in the body probably needs them, and a using that points at a missing namespace is a hard compile error, not just a warning. I will delete these directives. Wrapping them in conditionals or adding stub namespaces would only keep references the code does not need. Before each deletion I have to confirm the body doesn't resolve a type or extension method through that namespace. Extension methods are the easy case to miss.

The same pruning goes across the sibling forms in the namespace. It sits alongside a shared sale-form interface that the invoice grid relies on. The check afterwards is simple: the project compiles, with no unresolved-namespace errors and no newly missing types in these forms.